In the designer, the SQL box for a view's first key field stays empty when the list name on the key and the list definition differ only in letter case. Match them regardless of case. Resetting a key should also leave its list name blank rather than null.

Right now, when the view name loads, I take the key with Number == 1 and look in entity.ListNameEntities for a list whose ListName is exactly equal to the key's ListName. If one is found, its SQL goes into txtSQL. Because that comparison is exact, a list named in a different case from the key is never found, and txtSQL keeps whatever it had. I'll compare both sides lower-cased and use null-conditional access, so a null ListName on either side doesn't throw. Two nulls will still count as a match, the same as the exact comparison did.

In the key reset near line 360, ListName is set to null while the other fields are cleared. I'll set it to string.Empty instead. That is probably what persistence or binding expects for a new Added key, but I should check how empty and null are treated downstream. A test should load a key with ListName "Orders" and a list named "ORDERS" and check that txtSQL shows that list's SQL.